The 2014 corporate income tax annual base info type is named CorporateTaxAnnualBaseInfo2014. The name drops "Income", which makes it easy to confuse with other corporate tax forms. Rename it to CorporateIncomeTaxAnnualBaseInfo2014 so it matches what it holds. The report entity's dictionary and list of this info must keep working under the new name, and code that refers to it by name has to use the new one.

Right now the report entity in Mibeto.KJPT.ClientEntity declares sbbQysds2014NdAJcxx as a Dictionary<string, CorporateTaxAnnualBaseInfo2014> and ListsbbQysds2014NdAJcxx as a List of the same type. The constructor creates an empty list for ListsbbQysds2014NdAJcxx. As the comment there notes, the dictionary is left null until something assigns it. The type name says "corporate tax" while the form it describes is the corporate income tax annual base info. I'm renaming the type and not adding an alias or wrapper, because a second name would keep the confusion alive. In this file I only change the type arguments on the two properties and in the constructor's list initialisation. Their names, whether they are created at construction, and the null default of the dictionary all stay as they are.

The type's own declaration has to be renamed, and every other place that names it has to follow, or the build breaks. That probably includes code that fills or reads these two collections; I still need to search the solution for it. Code that works out a type by its string name, such as reflection or mapping by name, deserves a check too, because the compiler won't catch a stale name there. A useful test builds the entity and checks that ListsbbQysds2014NdAJcxx is an empty list of the renamed type and that sbbQysds2014NdAJcxx is still null.